The Gradle file conversion entry point calls its first parameter a manifest property name, even though it handles Gradle build files, not manifests. This confuses callers and readers of the API. The parameter name should describe what it actually holds, a property name for the Gradle file being converted.

ConvertGradleFile takes a first parameter called manifestPropertyName. It never uses it itself and only forwards it to GradleTemplateConverter.ConvertFile, along with the original and modified paths, the parsed blocks and the warnings out parameter. The name looks copied from the manifest conversion method just above it, where manifestPropertyName does fit. Here it suggests the method deals with the manifest, which is wrong and can mislead someone reading its signature or IntelliSense.

I'll rename it to filePropertyName and update the one place it is forwarded. I want this to stay a pure rename: the type, the parameter order, the dispatch on fileType and the ArgumentException for unsupported types all stay the same. The one risk is callers that pass this argument by name. Those would stop compiling, so I still need to search the project for manifestPropertyName: used as a named argument to ConvertGradleFile. Positional callers are fine. Since nothing behaves differently, the existing conversion tests should be enough to cover it, and no new test is needed.